Two configuration upgrade test classes in Security.Tests each carry their own private copy of the same test doubles. Both have a defaults provider, a loader that returns the stored previous-version subsets or falls back to defaults, and a configuration manager that records what is saved. The copies are identical, so any fix or extension has to be made twice and the two can quietly drift apart. I want one shared version of these doubles that both test classes use. The tests themselves should behave exactly as they do now.

Right now this test class privately nests three helpers, and the other upgrade test class nests the same three. Defaults implements IDefaultSubsetProvider by creating an object through SubsetTypeManager and applying its default values. Subsets implements ISubsetLoader. It keeps a Stored dictionary keyed by interface type, and its Store<T> builds a default subset, lets the caller modify it and stores it. LoadSubset returns the stored instance or a fresh default. Manager extends Subsets with IConfigurationManager. It records each saved subset in Saved and writes it back into Stored under the interface that SubsetTypeManager resolves. The two nested copies match line for line. The only reason for the duplication is that each test file needed them and they were private.

I'll move them into one internal static class, UpgradeTestSubsets, in the Security.Tests namespace, with the nested types made internal. Each test file then adds a using static directive. That keeps the simple names Defaults, Subsets and Manager resolving, so none of the test bodies need to change. The alternative would be a shared abstract test base class. That would tie unrelated test fixtures to one inheritance chain only to reach some helpers, so a static holder of nested types fits better. Subsets stays non-sealed with a protected Stored so Manager can still write into it.

Both files must drop their nested copies at the same time. If one is left behind, the nested private type would shadow the imported one, or, if it differs, cause a mismatch. It is probably also worth checking that nothing else in Security.Tests already defines a top-level Defaults, Subsets or Manager, which would make the names ambiguous. Some using directives, such as System.Collections.Generic, may become unused in this file and need a look. No new test is needed: the existing upgrade tests compiling and passing unchanged is the check.